In the project hub window, a warning status turns the status text amber, but a later ordinary progress message can still show in amber. The amber should stay only until the next status message of any kind, so users don't mistake routine progress for a warning.

Right now the colour is decided only in the `SetStatus(message, HubStatusState)` overload. It calls `SetStatus(message, 0)` and then picks either `AppBrushes.Warning` or `Brush("#D7DEE6")`. The integer overload, which probably lives in the other part of this partial class, sets the text and the progress bar but never touches `_statusText.Foreground`. So progress updates that go straight through `SetStatus(message, percent)` keep whatever colour the last state-aware call left behind. After a warning, that is amber.

I'll make the integer overload the single place that resets the colour to `#D7DEE6`, since every status path runs through it. The state overload then only applies amber after that reset, and its summary should say the amber lasts until the next status. This depends on the order of calls: the reset has to happen before the warning brush is set. Resetting the colour in each caller instead would miss future callers. A test should check four things: a warning shows amber, a following percent update returns to the default colour, a Normal state shows the default colour, and the progress bar still clears to 0 for state calls.